Partition-table detection never recognises a valid card. The identifier check compares the 23 bytes it reads from the header against a string longer than 23 characters, so it can never match, and every correctly formatted card is treated as unformatted or unknown. Cards that carry the header should be detected, and their section-1 fields should be parsed. In the same parse, the last-modified date is built partly from the wrong byte, so its first component comes from a neighbouring field. Both must read correctly for the card metadata to be trusted.

Both the probe near the top of this service and the section-1 parser read the identifier with Encoding.ASCII.GetString(buffer, 1, 23), which yields at most 23 characters. They then compare it to "IXNENOR_RAW_PARTITION_TABLE", which has 27, so the test is always false. In the probe, that means the version bytes at 24, 25 and 26 are never read. In the parser, SectionIdx never becomes 1. The header layout puts the version at byte 24, right after a 23-byte identifier starting at byte 1. So the stored marker must be "IXN_RAW_PARTITION_TABLE", which is exactly 23 characters. I'll correct the literal in both places rather than widen the read. Reading 27 bytes would run into the version and following fields and break the offsets that everything else depends on.

Once the match works, SectionIdx is 1 and every field offset moves by one. Last_Modified takes its first byte from raw_Buffer_1[37] with no offset, while its other three bytes, 38 to 40, do add SectionIdx. With SectionIdx at 1, Original_First_Address covers bytes 34 to 37. So the date's first component would be the top byte of that address. I'll add SectionIdx to that index as well. When SectionIdx is 0 the result is unchanged, so only the matched path behaves differently.

I should check that the identifier string isn't repeated elsewhere, for example in code that writes the table or in a shared constant. If it is, it needs the same fix, or the two sides won't agree. A test should build a 512-byte buffer with "IXN_RAW_PARTITION_TABLE" at offset 1 and known version, date and address bytes. It should assert that the probe detects the table and that Last_Modified and Original_First_Address decode independently, with no shared byte. A buffer with the longer string or random bytes should still be rejected.